Derived view models can read the arguments they were initialised with only through the raised initialised event. They cannot set whether they count as initialised, and closing their view always needs a result callback. Screens that show upload and registration outcomes need these things, and a way to pass view-closing along as an ordinary action.

Right now the base view model stores the initialise arguments in a private field, _initialiseArgs. That field is read only when Initialise builds the InitialisedEventArgs. IsInitialised has a private setter. OnRequestClose takes an Action<bool> that callers must supply, even though the method already handles null with closeResult?.Invoke. Subclasses such as the new upload-message flows therefore cannot reach the last arguments, cannot reset or mark their initialised state themselves, and must pass a dummy callback just to close. I will rename the field to a protected _arguments, documented as the arguments last initialised with, and make the IsInitialised setter protected. That is less intrusive than adding a typed accessor or a new initialise overload.

I will give closeResult a null default. Helpers that take a close delegate need a stable value, and a method group with an optional parameter still converts where an Action<Action<bool>> is expected. So I will expose a protected RequestCloseAction property that returns OnRequestClose. Any subclass that overrides OnRequestClose still runs through the property, because the method is virtual. Tests should pin down four things: Initialise<A> still passes args into the event, _arguments keeps the last args, OnRequestClose() with no callback does not throw when View is null, and RequestCloseAction invokes the override.